The connection settings control leaves holes in its layout. If the server type picker is hidden, or the dialog is set to a mode with no database, those rows disappear but everything else keeps its fixed position. The result is a blank band at the top or a gap above the Test button. Hidden rows should instead take up no space, so the remaining fields, the Test button and its result stay tightly stacked. Separately, reading ShowServerType before the control is on screen can report false even after it has been set to true. It should return what was set.

Right now the constructor builds the list of label/field pairs and places each one by its index. The label goes at 8 + i*28, the field at 4 + i*28, and the fields sit at x 130. btnTest is then fixed at 4 + rows.Count*28 and lblResult at x 260 on that line. This happens once. Later, the DialogType setter hides lblDatabase and cboDatabase for NO_DATABASE, and ShowServerType hides the server type row. Nothing moves afterwards, so each hidden row leaves a 28-pixel gap where it used to be.

The ShowServerType getter also returns cboServerType.Visible. In WinForms that reports effective visibility, so it is false whenever the parent is not shown yet. A designer-set or early-read value can therefore come back wrong. I'll keep the wanted state in a field, default True, and return that.

For the layout, I'll keep the row list as a field and move the positioning into one routine. The constructor calls it, and so do the DialogType and ShowServerType setters. The routine walks the rows and skips the server type row when it is turned off and the database row when the dialog type is NO_DATABASE. It stacks the rest at a running y in 28-pixel steps, then puts btnTest under the last row. lblResult goes just right of the button, offset by btnTest.Width, so it no longer depends on a hard-coded x.

I deliberately filter on the stored flags rather than on each control's Visible. Visible has the same not-yet-shown problem, and using it would stack everything as hidden before the form appears. Instead of hand-positioning, I could use a TableLayoutPanel, which collapses hidden rows itself. That is a bigger rewrite, though, and the rest of the control already works in absolute coordinates. I'll also give the control an explicit Size, 340 by 40 + rows.Count*28, sized for every row. That way it has a sensible size when a host sizes a form from it. It won't shrink when rows are hidden, which is acceptable for now.

A test should cover four cases. First, with ShowServerType off, the first remaining field sits at y 4. Second, with NO_DATABASE, btnTest sits directly under the password row. Third, turning both back on restores the original stacking. Fourth, ShowServerType returns the assigned value on a control that has never been shown.